The unit panel entry class has several opaque local and parameter names that make it harder to read than it needs to be. `Initialize` takes a panel called `up`, and `Select` takes a bool called `v`. The age-progress check stores whether the player has reached an age in a flag named `temp`. The layout code copies the layout style into a throwaway local just to compare it once. Please rename these so each says what it holds, and drop the pointless local. Behaviour must not change at all. This is a readability cleanup only.

In FUIUnitPanelEntry, `Initialize(FUIUnitPanel up)` stores its argument in `mUnitPanel`. `Select(bool v, bool force = false)` returns early when `mSelected == v` and `force` is false, and otherwise assigns `v`. In the age-mode update, a bool `temp` starts false. It becomes true when `FApp.World` and its `ControlPlayer` are non-null and `ControlPlayer.Age >= mAge.ID`. The art swap then requires full progress (`Mathf.Abs(mAge.GetProgress() - 1) < float.Epsilon`), a non-null `mAgeSpriteBackground`, and that flag. The comment right above it says the player's age must have reached this age's ID, so `temp` is really an "age reached" flag, and `ageReached` says so. `up` becomes `unitPanel` and `v` becomes `selected`, which match the fields they feed.

The layout-style local appears twice, once in the sizing code and once in `HandleResize`. Each time `FApp.HUD.PageGame.LayoutStyle` is read into `styles` and compared with `LayoutStyles.Vertical` exactly once. Inlining the property access removes a variable without changing evaluation. It is still read once per call, in the same spot, before the same branch. I keep the two sites matching, because the comment says `HandleResize` must use the same 0.3 and 0.7 factors as the other path. I could pull the scale calculation into a shared helper, but that changes structure, and this task is only about names.

I still need to check whether any caller passes these parameters by name, as in `Select(v: true)` or `Initialize(up: panel)`. Renaming a C# parameter breaks named-argument call sites. I'll search the project for `v:` and `up:` uses against these methods. Everything else is local to the method bodies. Null handling stays the same: the `FApp.World` and `ControlPlayer` guards are kept, and `FApp.HUD.PageGame` is dereferenced just as it was.

A test should pin that nothing observable moves. `Select` with the same value and no force leaves state alone, and `force` still reassigns. The age art still swaps only when progress is exactly full and the control player's age is at least the entry's ID. If the player's age is below the ID, full progress alone still must not swap the art. The vertical and horizontal widescreen scales stay the same in both the initial layout and `HandleResize`. In practice a compile and a quick run of the existing panel behaviour should be enough.